Pressing Space to jump is unreliable. Sometimes the press does nothing, and at low frame rates a single press can push the player up more than once. Each press of Space should produce exactly one jump impulse, whatever the frame rate.

The physics-side method, probably FixedUpdate, is the one that adds the jump impulse, with `rb.AddForce(transform.up * jumpHeight, ForceMode.Impulse)`. It checks `Input.GetKeyDown(KeyCode.Space)` directly. That call is only true during the rendered frame in which the key went down, and physics steps don't line up with rendered frames. If no physics step runs in that frame, the press is lost. If several steps run in it, the impulse is applied several times.

My plan is to read the key where the camera rotation is already handled, in the per-frame method. I'll latch it into a `jumpPressed` bool there. The physics step then consumes that flag: it applies one impulse and clears the flag. Both places sit inside conditional blocks. I still need to check what those conditions are. If the frame-side block can set the flag while the physics block is skipped, a stale jump could fire later.

The existing player test presses Space and immediately asserts upward velocity. With the new flow, the jump only lands at the next physics step. The test should therefore wait a short moment, such as 0.02 seconds, and then assert that `velocity.y` is greater than zero.